Loading an asset through LoadAsync or LoadWithScopeAsync increments its load count twice. After the caller releases the reference, the asset never becomes unreferenced and is never unloaded, so memory leaks. One load should produce exactly one count, matching one release.

Right now, LoadAsync and LoadWithScopeAsync each await LoadImplAsync. That call already bumps the handle's LoadCount, and then each public method increments handleInfo.LoadCount a second time. The comment in LoadAsync even says the count goes up twice. The caller is expected to release once for each load, and an AssetScope probably releases once when disposed. So every load leaves one extra count behind, and the asset stays pinned forever.

I'll drop the extra increment in both public methods and keep the single one inside LoadImplAsync, so every entry point shares it. I'll also fix the comment. Moving the increment out of LoadImplAsync and into the callers would also work, but then any other caller of LoadImplAsync would need its own increment. I still need to check whether the release path or anything else relied on the doubled count.

A test should load once, release once, and assert the count returns to zero and the asset unloads. The same should hold when loading with a scope and disposing it.